The XinJie Modbus ASCII driver does not build in the current solution, because its response-description setup for reading a frame cannot be resolved. It needs to compile again with unchanged behaviour: a read still stops at the CR LF end flag.

Inside the driver's read path, the code locks on `Comm` and calls `Comm.ReadBytes`, so within this class `Comm` names a member, the communication object. The same short name is also used as `Comm.ResponseInfo` and `Comm.ResponseType.EndFlag` to build the response descriptor. The compiler probably resolves that `Comm` to the member rather than to the `SCADA.Comm` namespace, so the type lookup fails. I'll fully qualify both names as `SCADA.Comm.ResponseInfo` and `SCADA.Comm.ResponseType`. I'd rather not rename the member or add a namespace alias, because the WEINVIEW driver has the same clash and gets the same fix.

I'm also adding `using System.ComponentModel;`, probably for attribute types used further down the file. That still needs a look. Nothing else should change: the end flags stay `{ 13, 10 }` and the read stays inside the lock. The check is that the project builds, and that a XinJie read still ends at CR LF and returns the frame in `MessageBody`.